Invoice types are named Vente, VenteSurPlace and Stock, which no longer match how the business labels them: retail sale, wholesale sale and internal sale. Invoices should be classified and stored under the retail, wholesale and internal categories. The net-amount and due-date rules must still apply to the right category, since they depend on the type.

Right now the invoice builder sets _Facture["type"] from what is attached. If there are sale lines in _DicLigVte, the type is Vente. If there are only store movements in _DicMvtMagasin, the type is VenteSurPlace when a member or client family is attached and Stock otherwise. If there is neither, the type is left unset. Later, montantnet is coefannulation times credit for Vente, and Frais plus coefannulation times pvtttc for the other types. The comment says the due-date rule depends on that branch. The enum members are being renamed to VteDetail, VteEnGros and VteInterne, so every place that refers to the old names has to move with them.

I map them one to one: Vente becomes VteDetail, VenteSurPlace becomes VteEnGros, Stock becomes VteInterne. That way the branching and the net-amount formula behave exactly as before. Whether the enum's integer values stay the same is something I still need to check. Stored invoices keep their ints, so a renumbering would need a data migration. I also need to update the comments that still say "sales", "on-site" and "Stock" so they match the new names, and find the other users of TypeFacture across the project. A test should cover the three classification paths, plus the montantnet formula for VteDetail against the other types.